In the test ARefusedActivationEndsTheProgramOnceItsBoxIsClosed, a local BlockingCollection named lines is created and passed to StartMgm, but the test never reads it again. The unused local makes the test look as if it checks mgm's output. It should be tidied away so the test reads plainly.

Right now the test builds a BlockingCollection<string> into a local called lines and hands it to StartMgm together with the free port. Other tests probably use such a collection to wait on mgm's output. In this test nothing after the StartMgm call seems to read lines. The name therefore misleads a reader, and it may draw an unused-variable warning, though I still need to confirm that across the rest of the method.

StartMgm probably needs a collection to write into, so I keep passing one. I just build it inline in the call and drop the local. I considered adding a StartMgm overload that takes no collection, but that would touch shared test code for a single caller. The using on mgm, the port, the trayer process and the NewRun arguments all stay as they are. Behaviour is unchanged, so no new assertion is needed. The test should still pass as before.